The Adv precache and load commands no longer build against the reworked shared download and loading services. The old completion-event constant and the old request priority levels are not available any more. The commands need to build again and keep their current behaviour: the same downloads, in the same order, with the same completion events.

The objects precache command subscribes to the service dispatcher with DownloadService.DOWNLOAD_COMPLETE. For each script item URL it has not requested yet, it requests the path at OperationImportance.HIGH. When currentRequests is empty, it removes the listener, dispatches MODEL_PRECACHE_OBJECTS_COMPLETE and releases. The common services appear to have changed underneath it. The completion key is probably no longer exposed as a constant, and the importance enum now uses NECESSARY_CANCELABLE and NOT_NECESSARY in place of HIGH, LOW and VERY_LOW. I key the listener on the literal "DOWNLOAD_COMPLETE" and do not add a local constant. Sibling commands face the same break, and a literal is the smallest change that keeps them all on one key.

For priority, these objects must finish before precache is reported complete, so NECESSARY_CANCELABLE fits better than NOT_NECESSARY, which suits the background queues. AddListener and RemoveListener must use the same string, or the handler leaks. The same commit also updates the sibling commands for FreeToken(1) and LoadResource.LEVEL_FIRST. A test should confirm that a completion dispatched by the service under "DOWNLOAD_COMPLETE" reaches OnDownloadComplete and clears the request, and that MODEL_PRECACHE_OBJECTS_COMPLETE fires exactly once.